The customer account statement grid in frmclientiestrattoconto gives its columns mixed-case internal names such as "Data", "Dare" and "Saldo". The other accounting grids are getting the same treatment: one naming convention for internal column names, so that anything keyed on those names, such as saved column widths or later lookups, behaves the same everywhere.

The grid is also torn down by dropping the columns while the old rows still exist. It should empty the rows before it removes the columns. Headers seen by the user must not change.

Today the refresh routine in frmclientiestrattoconto rebuilds Griglia in this order. It sets ColumnCount to 0, then calls Rows.Clear. It then adds "id" followed by "Data", "Causale", "Numdoc", "Note", "Dare", "Avere" and "Saldo", hides "id", right-aligns the three amount columns and calls mylibreria.LeggilarghezzaColonne to restore widths. There are two problems. The names are mixed case, while the sibling accounting forms are being moved to all-lowercase names. And the columns are discarded while rows still hang off them. Clearing the rows first is the straightforward order: the grid is emptied of data, then its schema is dropped and rebuilt.

I keep every header text exactly as it is ("Num.doc." included) and change only the internal Name. The lowercase names are "data", "causale", "numdoc", "note", "dare", "avere" and "saldo", and "id" stays as it is. The alignment lookups must use the new names too. DataGridView name lookups are probably case-insensitive, so the old names might still resolve. But the widths that LeggilarghezzaColonne restores are probably keyed by column name somewhere, and a case-sensitive store would lose saved widths. That is the real reason to be consistent. I should check whether widths saved under the old names need migrating, or whether they simply fall back to defaults once.

Any code in this form that indexes cells by the old names, for example when filling rows or opening a registration by its "id", still needs a look so it matches the new names. A test should show several things. Refreshing twice leaves exactly eight columns. The visible headers are unchanged. The id column stays hidden. The dare, avere and saldo columns remain right-aligned. The early exit when codice is empty and sottoconto is zero still leaves an empty, correctly built grid.